When the text outline is on, the outline width computed for text layout throws an exception for small font sizes (below about 8.6), so such text cannot be measured or laid out. Small text should get the same outline width the renderer draws, with no exception.

The outline width is fontSize × 0.16 × max(0.55, OutlineScale), clamped to a lower bound of 3 and an upper bound of maxStroke = max(2, fontSize × 0.35). The existing comment already notes that at fs 8 the upper bound is 2.8, below 3. Math.Clamp throws when the minimum exceeds the maximum, so every font size whose maxStroke falls under 3 fails. That is probably the same mistake as the number-stamp font size, which threw under a diameter of 10.

I could raise the floor of maxStroke to 3, but that would change the result: the renderer apparently gives 2.8 at fs 8, and layout has to agree with what gets drawn. So I lower only the bottom bound, to min(3, maxStroke). When the bounds cross, the upper bound wins, and above about 8.6 nothing changes. I still need to check the renderer's own formula to confirm the two match. A test should pin fs 8 at 2.8, check that a very small fs gives 2 (the floor of maxStroke), check that a font size above the crossover is unchanged, and check that ShowTextOutline off still returns 0.